The surface-surcharge figure checks for a slope-contribution mode named ContributionReducesOverload. The other drawing figures now test for the SURCHARGE mode instead. This figure should pick the combined surcharge-and-slope maximum in that same mode, so that its scaling matches the other figures when the analysis top line is shown.

When ShowAnalysisTopLineForKa or ShowAnalysisTopLineForKp is set, this figure checks designSection.AnalysisProperty.SlopeContribution. If the mode is SlopeContributionCalculationMode.ContributionReducesOverload, it takes surfaceSurchargeIntensity from ModelAnalyzer.GetMaximumSurfaceSurchargeAndSlopeContribution for the current stage. The related figures elsewhere compared against Automatic or SlopeAndSurfaceSurcharge, and they now all compare against SURCHARGE. With this file still using the old member name, it would either fail to compile against the updated enum or pick a different branch from its siblings. In the second case the intensity used here would disagree with the grey illustrative slope figure and with the max-intensity scaling in the other figures.

I keep the fix narrow: I swap the compared enum value to SURCHARGE and leave the branch bodies as they are. Any remaining references to the old mode names across the project still need a look. A test should pin down that in SURCHARGE mode, with a top line shown, the intensity equals the combined slope-and-surcharge maximum.